The metadata lists for the import and export screens are cached once, and the cache goes wrong in two ways. First, whichever "include Elderix" choice is asked for first after a reset is kept. A later request with the other choice gets the wrong set of tables and objects. Second, if the first load fails partway, an empty or partial list stays cached, and every later call returns it until a reset. Each call should get the tables and objects for the choice it passes. A failed load should leave nothing behind, so the next call tries again. The export screen should also name the auto-increment table type.

Today GetAllUdfTables checks only whether _cachedUdfTables is null. On the first call it assigns a new empty list to the field and then fills that list from the query rows. The doc comment admits that includeElderix has effect only on the first call after a reset. GetAllUdos follows the same pattern with _cachedUdos. So if the export form asks without Elderix objects and the import path later asks with them, the second caller silently gets the first caller's list.

There are two causes. The cache key is missing: nothing records which flag the list was built for. The assignment also happens too early: the field becomes non-null before any row is read. If the SQL or a per-row call such as GetUdoSearchFields throws, the finally only closes the data table, and the half-built list stays cached as if it were complete.

The simplest fix that keeps the single-cache design is to store the flag alongside each list, in _cachedUdfTablesIncludeElderix and _cachedUdosIncludeElderix, and reload when the caller's flag differs. I could keep two caches, one per flag. But callers probably alternate rarely, and one slot keeps ResetCache's job unchanged, so a reload on mismatch is enough. For the failure case, I build into a local list and assign both the list and its flag only after the loop and finally complete. An exception then leaves the previous state, or null, untouched. GetAllUdfKeys has the same early-assignment shape and needs the same local-then-assign treatment. ResetCache should still only need to null the lists, because a null list forces a load whatever the stored flag says. I will check that it does not depend on the new fields. The doc comments need rewording to match.

For tests, I want one that creates a master-data table and UDO with an Elderix-style prefix. It should assert that the UDO is absent with false, present with true, and absent again with false, for both tables and UDOs. That pins down reloading in both directions. For failed loads, I can rename each source table (OUTB, UDO2, UKD1) away, expect the call to throw, rename it back, and then require that the known MDM_PLAN entry is found. ResetCache runs before each step so every case starts cold.

The export form should show "No Object with Auto. Increment" for a bott_NoObjectAutoIncrement table. The existing comment warns that GetHumanObjectType throws on values outside the enum. This type is inside the enum, but I still need to look at whether GetHumanObjectType has a label for it. A test that adds MDM_SEQ and reads the shown export form will cover that.